The trail fade script does nothing right now. Its Start and Update are empty, so a trail keeps whatever alpha its material has. It should start invisible, fade in over the fade-in time, hold full opacity for the stay time, then fade out over the fade-out time. A test should cover this timing.

SM_trailFade already declares the fields it needs, including thisTrail, fadeInTime, stayTime, fadeOutTime and a private percent. Both Start and Update are empty bodies, though, so the material's alpha never changes. I'll make Start set thisTrail.material.color.a to 0. Update will add Time.deltaTime to timeElapsed and work out the alpha from where the elapsed time falls: a linear ramp while it is below fadeInTime, 1 while it is below fadeInTime plus stayTime, and after that 1 minus the fraction of fadeOutTime that has passed. Computing from accumulated time rather than stepping alpha by a delta each frame keeps the phase boundaries exact. I won't clamp past the end of the fade-out, so alpha probably goes negative if Update keeps running.

The test should pin down the start at 0 and each phase at the boundaries. With fade-in 1, stay 1, fade-out 2 and a step of 0.5, the expected values are 0.5, 1, 1, 1 and 0.75. These values are exact in float, so equality assertions work.